The obstacle-avoidance code in the car interaction script is hard to follow because several locals have names that don't match their use. `distDown` is the reach of the sideways wall rays, not a downward distance. `frontDist` is how long the car keeps reversing, not a distance. `dec` is a count of sensor hits. The counter is also declared and then reset to zero on the next line for no reason. I want these names to say what the values mean, with driving behaviour left exactly as it is, so the AI steering logic can be tuned and reviewed without guessing.

The sensor routine sets up a block of local tuning values and then casts rays. It casts a braking ray straight ahead and angled rays to the left and right. It also casts two rays from the car centre along `transform.right` and `-transform.right`. Every non-terrain hit increments `dec` and nudges `rotation`. If `dec` is non-zero at the end, `aiMove.handControl` is set to true, so the sensors drive the car for that frame instead of CarAIControl. While `reversing` is set, rotation is mirrored and `reversCounter` accumulates `Time.deltaTime` until it reaches `frontDist`. Then the flag clears.

The trouble is only in the naming. `distDown` is passed as the maximum length of the two sideways rays, so nothing about it points down. A better name is wall sensor length, which fits how the comment above those rays describes them. `frontDist` is compared against a counter built from delta time, so it is a duration in seconds. Its own comment calls it a reverse time, and the comment in the reversing block already treats it as 1.5 s. `dec` reads like "decrement" or "decision", but the comment above it already says it counts non-terrain hits, so naming it for sensor hits makes the final `!= 0` check read naturally. Its declaration with an initialiser followed immediately by `dec = 0;` is redundant, so I collapse it to a single declaration.

I could turn these values into serialized fields or class constants so they can be tuned in the inspector. That is a separate design decision. It would change where the values live and could interact with existing scene data. I keep them as method locals with the same values: 3.0, 1.5 and a start of zero. The work stays a pure rename with no behavioural risk. The other comments in the block, including the reversing comment that names the duration, get updated to use the new name so they don't go stale.

The same clean-up is worth doing in the surrounding scripts, where names mislead in the same way:
- In the car selection window, the text component is found under "Desk" and held in `cash2`.
- In the sea collider, `potName` actually holds a tag.
- In the brake light script, `m_Lihgt` is misspelled.
- In the scene controller, the prize amounts are off by one place. `secondCashPoss` is the first-place bonus, `thrideCashPoss` is the second-place bonus, and so on. Renaming them by finishing place removes a trap for anyone adjusting payouts.
- The minimap offset `mMapStartPosX` is added to both the x and z coordinates, so dropping the X suffix describes it honestly.

All of these are private fields or locals, so no external callers should need updating. I still want to search the project for any remaining references to the old names.

One thing I leave alone is `reversTime`. It carries the same "reverse time" comment as the renamed duration, and its role next to `reverseDuration` is unclear to me. It probably deserves a separate look, but changing it here would mix a semantic question into a rename.

Verification is about proving nothing changed. The project has to compile with no leftover references to the old identifiers. In play mode, the behaviour should be the same as before:
- A car near an obstacle still brakes on the forward ray.
- It still steers away from side walls within the same ray length.
- When reversing, it still does so for about 1.5 s with mirrored steering.
- CarAIControl still gets handed control whenever at least one non-terrain sensor hit occurs.

Prize payouts for places one to three and minimap marker positions should come out identical to before.